Under Mono, verification results can arrive while the window's list is being updated from the mailer's background threads. The status updates for sent messages, SMTP connections and MX lookups must be applied on the window's own thread. Otherwise the list can be corrupted or throw, and the verifier becomes unreliable on Mono. Reports that arrive after the window has closed should be dropped quietly.

Today `OnMessageSended`, `OnConnected` and `OnMxGetted` run on whatever thread the SMTP mailer raises them from. Each takes the matching entry out of `taskList` under its `SyncRoot` lock and then goes on to update the UI. The lock protects `taskList`, but it does nothing for the list control. Mono's list may only be changed on the thread that owns the window, so these cross-thread updates are the fault.

I'll add a small helper, `OnWindowThread`. It casts `hWnd` to a `Control` and checks `InvokeRequired`. If no invoke is needed, it returns false and the handler runs inline as before. Otherwise it calls `Invoke` with the handler delegate and the original arguments, unless the window is already disposed, and returns true so the caller stops. Each of the three handlers calls it first, passing its own existing delegate field: `MessageSendedHandler`, `ConnectedToSmtpHandler` and `MxGettedHandler`. I still need to confirm those fields point back at these same methods. I choose a synchronous `Invoke` over `BeginInvoke` so the queue bookkeeping keeps its order relative to the mailer.

One edge case remains. A window disposed between the `IsDisposed` check and the `Invoke` could still throw. A test should raise each event from a worker thread and assert that the handler runs on the UI thread. It should also check that a report arriving after the window is disposed is ignored without an exception.